When the temperature values are shown on top and the main window is made narrower than their value boxes, the values should keep updating and showing their readings with the °C unit. The UI test should cover this case so it cannot silently break.

The UI test starts the device measuring and checks the port and device status labels and that the diagram has graphs. It never switches the temperature display to the top position, and it never shrinks the window. A layout where the value boxes are wider than the form is likely where the text stops updating or gets cleared, so this path has no coverage today.

I'll put the check right after the diagram assertion, while the measurement is still running and before the pause step. I'll use the existing Click helper to pick temperatureDisplayTopToolStripMenuItem under viewToolStripMenuItem and set form.Width to 300. Then I'll Pump until ValueText for device.MainSeriesDescriptor ends with "°C". Waiting on the unit suffix shows that a real formatted reading arrived, not just any text. If narrow widths mishandle the layout, the product code in the form probably needs a look too, though this change only touches the test.